When I remove an area or category in the password manager's structure dialog, it comes back after the next online sync with another device. The notes and URL views keep removed areas and categories as inactive definitions, so the removal wins when copies are merged. The password vault simply drops them, so a copy that still holds the definition brings it back. The password manager should treat removed areas and categories the way the other views do. Categories whose area was removed should also be deactivated, so a deletion stays deleted across devices.

Right now, after the structure window returns true, the handler replaces `_currentVault.Areas` and `_currentVault.Categories` with clones of `ResultAreas` and `ResultCategories`. Anything the user removed in the dialog disappears from the vault with no inactive marker and no changed timestamp. The sync merge then has nothing newer to weigh against another device's copy, which probably explains why removed definitions come back. NotesView already handles this. `MergeStructureAreasWithInactiveDefinitions` and `MergeStructureCategoriesWithInactiveDefinitions` put the submitted definitions first and keep missing ones as inactive, and they bump the timestamp only when the definition was active before. `DeactivateCategoriesOfInactiveAreas` then deactivates categories whose area is missing or inactive.

I'll reuse those helpers instead of writing a third copy of the logic. That means changing them from Private to Friend in NotesView. The merge needs the state from before the dialog opened. The window is constructed with the live `_currentVault.Areas` and `Categories` lists and may edit them, so I clone both lists before creating the window. One `DateTime.UtcNow` is taken once and passed to all three calls so the timestamps agree. The assignment still has to happen before the preferred-filter lookup, which reads the new lists. Presumably the merge helpers return fresh objects for submitted items; that should be checked, because the old code cloned the results explicitly.

There are edge cases to keep in mind. A definition that was already inactive keeps its old timestamp. Categories with a blank AreaId stay untouched. `FindAreaById` may now find an inactive area for the preferred filter, and the code that follows should probably treat that as missing. A test should remove an area in the password vault, sync with an older copy that still has it active, and assert that it stays inactive on both sides, along with its categories.